Hiding a crab that isn't part of a CrabGroup crashes, because the hide and rehide sound effects are played through the group. Ungrouped crabs should be able to hide and rehide without error, simply doing so silently.

Right now, in the hide path, Hidden is raised first. Then, if playSoundEffect is true, the code calls Group.Manager.PlayEffect with _hideEffectSoundTrack. The comment there says ungrouped crabs must be hidden with playSoundEffect false, which leaves it to every caller to remember. The rehide branch is worse. After optionally triggering _onRehide, it calls Group.Manager.PlayEffect unconditionally. It relies on an assumption that rehiding only happens from DoHide on a grouped crab. A crab without a Group therefore gets a null dereference in either case.

I don't want to keep depending on callers, so I'll guard both sites with a Group null check. Ungrouped crabs then skip only the effect. Everything else stays as is: the Hidden event, its ordering ahead of the effect, and the _onRehide trigger. I'll update both comments to say the crab hides silently. A test should hide and rehide an ungrouped crab with playSoundEffect true and expect no exception and the events still fired. A grouped crab should still play the effect.